In the bulk channel editor, the three storage pickers (edgestream, mainstream and substream) should keep behaving as they do today. The shared server-storage picker's options are being reworked, and a bulk edit should not pick up extra picker behaviour by accident. Each picker should still start from the current value, or from 0 when the field is empty, and write back only what the user confirms.

ExecuteSelectStorageCommand, ExecuteSelectSubstreamStorageCommand and the edgestream handler each call Views.Common.Utils.SelectServerStorageId with only the ref id and _resourceContext. If the user confirms, the result goes into the matching nullable storage id. The comment notes that an empty field starts at 0, which is also a valid storage id. Because the shared picker now takes two more boolean options, calls that leave them out probably will not compile or will fall back to defaults I don't want. I will pass false for both in every call. This keeps the plain picker and makes the choice visible at each call site. I would rather not rely on defaults, and I would rather not add a bulk-edit-specific overload to the shared utility.

The three handlers need to stay the same, so a missed call would be easy to spot. The using directives in this namespace are changing too. That is probably why the Device type in the motion-detection check needs full qualification, and that still needs a compile check. A test should confirm that each picker opens at the current value or at 0, and that cancelling leaves the field unchanged.